In the JPEG encoder setup, the local variable holding the surface format is named as if it were a YUV format, but it actually holds an ARGB8 surface format. That name misleads anyone reading the initialisation, especially next to the JPEG output format, which really is YUV 4:2:0. It is easy to mix up the input surface layout with the output subsampling. The variable should be named for what it holds, so the setup reads correctly. Encoder behaviour must stay exactly as it is.

In initFast the first local, yuvSurfFormat, is set to FASTVIDEO_ARGB8_SURFACE. It is then used in three places: to get bitsPerChannel through GetBitsPerChannelFromSurface, to build the fastImportFromHostHandle_t that fills srcBuffer, and to work out the pitch behind bytestreamSize. The "yuv" prefix is wrong. The surface the host imports is ARGB8, and the only YUV involved is jfifInfo.jpegFmt, the 4:2:0 JPEG output format. A reader could fairly take the prefix to mean the import expects planar YUV data, which it does not.

I'll rename it to surfaceFormat. That says what the value is without fixing a colour model into the name, so the name still fits if the constant changes later. I don't want to drop the local and repeat the enum at each use, because a single local keeps the import handle, bit depth and pitch calculation tied to the same format. The value, the call order and the buffer sizing all stay the same, including the doubled Malloc and the later reset of bytestreamSize to 0. Whether that reset is right is a separate matter that still needs its own look. It is out of scope for this naming cleanup.

The same cleanup covers other unclear names in the processing code. r0 becomes read, streamLength2 becomes lengthPrefix, and nimSocket becomes serverSocket. Every use of each name has to move with it, or the build breaks. A compile check plus the existing encode path is enough to test this. A frame encoded before and after should give identical bytes, since nothing observable changes.